The non-generic enumerator returned by ObservableDictionary through its IDictionary interface is broken: its Current and Key properties return null. Callers that go through IDictionary or IDictionaryEnumerator, such as data binding, get no usable entries. Enumeration should yield real entries and keys.

The nested enumerator that wraps the generic enumerator checks the constructor argument with ContractUtils.RequiresNotNull and then throws it away, so nothing is kept to read from. Current and Key each build a local result set to null and return it, even though both declare a non-null result through EnsuresNotNullResult. Any non-generic consumer therefore sees null for every item. The fix starts in the constructor, which has to store the wrapped enumerator in the _genericEnumerator field.

Key then returns _genericEnumerator.Current.Key. Current returns Entry rather than a pair built a second time, because a dictionary enumerator is expected to yield DictionaryEntry values, and reusing Entry keeps the two in agreement. I still need to check that Entry, Value, MoveNext and Reset in this class also forward to the stored enumerator and do not return placeholders of their own. A test should enumerate through the IDictionary interface and assert that each Current is a DictionaryEntry whose key and value match the Key and Value properties and the dictionary's contents.